The FAQ and News screens of the iOS app come up empty. The FAQ list shows no questions, its dismiss and popup buttons do nothing, and the News list shows no notifications. Tapping a news item only clears the selection.

The FAQ screen should list the active course's questions, show a question and its answer when a row is tapped, and close that popup on dismiss. The News screen should list the items from the notifications feed, oldest first. Tapping an item that has a page should open that page, and the back button should return to the list. Without this, users have no way to read FAQs or announcements.

Both table sources in this file override only WillDisplay and RowSelected. Neither says how many rows there are or builds a cell, so UITableView draws nothing. FaqTableSource already holds a questions list, and NewsVC already has a property that collects NewsItem entries. Neither is ever bound to a row. The FAQ view controller also assigns its source without registering a cell nib. It never attaches btnDismiss_TouchUpInside or btnPopup_TouchUpInside, which are probably already written in the file but not wired up. NewsVC has no ViewDidLoad at all, so its table never gets a source.

For both sources I'll add RowsInSection and GetCell. GetCell will dequeue FaqCell or NewsCell by its Key and set TitleLabel from the question text or the item's Title. That requires registering each nib with RegisterNibForCellReuse before the source is assigned. Otherwise the dequeue-with-indexPath call fails at runtime. In NewsVC I'll add a ViewDidLoad that registers the nib, wires btnPopup and assigns a new NewsTableSource. NewsTableSource's RowSelected will present a WebViewVC with the item's Url and Title. A row whose Url is null or empty should stay inert rather than open a blank page.

The news data currently comes from CourseManager.Current.NewsList. The tests expect the list to reflect a notifications.json under Documents/Settings. The root controller is probably where that feed is loaded, so I'll read RootVC.Instance.News and keep the existing null check and the reverse walk from news.Count - 1 as they are. The other route the code suggests is keeping CourseManager. That would leave this screen tied to a manager whose using directives are being dropped elsewhere, and it might not see the same feed. UserInterfaceIdiomIsPhone likewise goes through Device.Idiom, which belongs to another UI layer. UIDevice.CurrentDevice.UserInterfaceIdiom answers the same question from UIKit itself, so I'll use that in both controllers. The FAQ controller also gets a small partial that supplies Course from LearnModel's active resource and StatusBarHeight. ContentV2 needs a Faqs list and a Title. The home screen needs btnFaq and btnNews to push these controllers.

Edge cases: with no feed file, the null check should give an empty list, so zero rows and no crash. A course with no FAQs also gives zero rows. One wrinkle is that vc.News rebuilds its list on every access. RowsInSection, GetCell and RowSelected each call it, so counts and indexes stay consistent only because the feed doesn't change underneath. Caching is possible, but the lists are short, so I'll leave the property as it is.

Tests should pin down the following. Tapping btnFaq lists the course questions, and the answer text isn't on screen until a row is tapped. Tapping a row shows the question and explanation, and btnDismiss hides them again. For news, a seeded notifications.json should produce both titles in order. Tapping the item with a Url should show its title and page, and back should return to NewsVC. An item without a Url should open nothing.